The data validation dialog's view models need to import the WPF port namespace of the Excel interop library so they can use types from it. Once that namespace is in scope, the bare name OperatorType no longer resolves to one type, and the code that builds the comparison operator list (Between, NotBetween, Equal, NotEqual, GreaterThan, LessThan, GreaterOrEqual, LessOrEqual) fails to compile. The dialog should keep offering the same operators, with the same labels and value-field behaviour, backed by the main interop library's operator type.

Right now the code that fills operator_items creates one DataValidationOperator per comparison. Each one sets OperatorType with the unqualified name, a localized DisplayText such as "Excel_CF_Between" or "Excel_CF_GreaterEqual", and, for some entries, the IsUsingValue1 and IsUsingValue2 flags. The DataValidationOperator class declares its property as plain OperatorType too. That works only while ExcelLibInterop is the one imported namespace that supplies a type by that name.

The need comes from adding a using for ExcelLibInterop.WpfPort next to the existing using ExcelLibInterop. The WpfPort namespace probably has its own OperatorType, so the compiler can no longer pick one. The operators this dialog builds are meant to match the data validation operators of the main interop library, so the intended type is ExcelLibInterop.OperatorType. That is where the property type and every enum member reference in the list must point.

I could add a using alias at the top of the file instead, which would keep the short name. But an alias silently changes what OperatorType means in that file, and a later reader has no sign that two such types exist. Spelling out ExcelLibInterop.OperatorType at the property declaration and at each assignment says plainly which type is meant, at a small cost in length. Dropping the WpfPort using is not an option, because the rest of the file probably needs it. The property type in DataValidationOperator must use the same qualified type, or assignments from the dialog would fail to compile or would convert between two enums.

Nothing about behaviour should change. Each entry keeps its DisplayText key and its IsUsingValue1/IsUsingValue2 settings exactly as they are. Only the type that the name resolves to becomes explicit. Other places that read DataValidationOperator.OperatorType, or compare it to enum values, still need a look. Any bare OperatorType in a file that also imports WpfPort will hit the same ambiguity. A test would build the operator list and check that each entry carries the expected ExcelLibInterop.OperatorType value, in the same order, with the same localization key and value-field flags. Mostly, though, it matters that the project compiles with both namespaces imported.